The GUI extension code for the arcade HUD, the arcade-cleared screen and the game-over screens does not build against the current GUI screen class. It refers to the screen-state and power-up-state enums by bare names, such as State.UserNameInput and PowState.Standby, and those names no longer resolve to the enums the screen class actually uses. Other GUI extension files have the same problem. These references need to point at the same enums the screen class exposes, so the project compiles and the screens keep working as before: the keyboard area is left clear, and the power-up button fires only from standby.

Today these drawing methods read p_gs.PowerupState and p_gs.CurrentState and compare them with bare PowState and State members. The power-up button switches on PowState.Standby, which dispatches GuiEventArcadeData.Powerup, and PowState.Fired, which does nothing. The arcade-cleared and game-over screens return early when CurrentState is State.UserNameInput. The game-over screen then switches between State.GameOver and State.GameOverChallenge. Another extension file already spells the same enum differently, as GuiScript.State.Entry. So the code names one set of enums in inconsistent ways, and the bare names no longer match the types that CurrentState and PowerupState return. Case labels in particular have to be constants of exactly the switched type, so a mismatch here is a hard compile error, not a warning.

Writing GuiScript.State at every site would work, but it ties each extension file to where the enums happen to be declared. I would rather use one short qualifier, A.State and A.PowState, everywhere: in this file, in the locker file that sets A.State.LockerRoom, and in GuiScriptExtensionsScript, which moves from GuiScript.State.Entry to A.State.Entry. If the enums move again, only what A refers to has to change. I still need to check how A is declared or imported in each of these files, and make sure it resolves to the same enum types the screen class uses for CurrentState and PowerupState.

This is purely a renaming of references, and behaviour must not shift. Standby still dispatches the power-up event and Fired is still ignored. The UserNameInput early return still keeps anything from being drawn under the keyboard. The GameOver and GameOverChallenge branches keep their labels and button dispatches, and the challenge branch still sends GuiEventChallengeData.Stack1 on restart. I also have to search the rest of the project for any remaining bare State or PowState, or GuiScript.State, references. Any left behind would break the build in the same way.

For tests, the first check is simply that everything compiles. Beyond that, a test should pin down three things. Pressing the power-up button sends GuiEventArcadeData.Powerup only when PowerupState is Standby. In the UserNameInput state, neither the arcade-cleared nor the game-over screen draws its restart buttons. The game-over screen picks its branch correctly for GameOver and for GameOverChallenge.